The church test covers listing wedding notices, blessing another couple and joining a wedding. It never covers the player's own wedding notice, where the card should offer a pin to the top instead of a bless. Pinning is a paid action the lobby church exposes, so a regression there would slip through unnoticed. The test should show three couples with the player's own first, show the own couple's bless count and rank, confirm the pin's cost and the server's success tip, and then still bless another couple. The church's notice list should also never be missing before the first page arrives.

Today the church test opens the church from the lobby and waits for the notice grid to hold two rows, Mika/Rina and Kenji/Yuki. It checks that the first row's Top marker is on and the second's is off. The first couple is selected at once, so the test expects CS_QUERY_NEWLY_WEDS_INFO for 20002 and 20004, then a bless count of 77 and rank 5. It confirms the bless cost box and sees 82. Last, it clicks CreateWeddingBtn and waits for the "You are married already." tip. The pin to the top is never exercised, because the player's own notice never appears in the list.

To reach that path, the fake server has to answer with three notices, and the player's own couple must come first so it is auto-selected. The newlyweds query is then for 10001 and 20010, and the card should show 40 and rank 20. BlessBtn must be hidden for one's own wedding. SetTopBtn opens a message box reading "Pin your wedding notice to the top? It costs 30." Confirming it should send CS_REQ_TOP_SELF_WEDDING_NOTICE with no fields, and the OK reply should produce the tip "Your wedding notice is pinned." The server fixture and the newbasecfg top cost live elsewhere and need to agree with these strings and numbers. I still need to check that they do. The create-wedding step goes away, because the player now has a notice, so the married-with-no-notice tip no longer applies. The Top marker checks also go. I assert names on all three rows instead.

The bless flow stays, but it now starts from a click on the second row's Btn. That re-queries 20002 and 20004, and the test waits for 77, rank 5 and a visible BlessBtn. The message box is the same GUIMessageBox instance the pin used, so its label object is reused. I keep a reference to that UILabel and wait until the box is active and its text starts with "Bless". Otherwise the test could still read the pin text from the box that just closed. For the OK button I use Session.Press rather than Click. The box reopens right after being dismissed, and a press on OK is probably the more reliable way to trigger it in that state. I want to confirm that against how the button listens. The expected outcome stays CS_REQ_WEDING_BLESS for 20002/20004 and a count of 82.

In SweetChurchMgr, m_weddingList is declared with no initializer, so it is null until the first notice page is stored. With the church opening and selecting straight away, and rows being clicked between replies, anything that reads the list's count or indexes it before the first reply would probably throw. Initializing it to an empty list removes that window. I prefer this to adding null checks at each reader, since the list is meant to always exist and only its contents arrive late. Whatever fills it should add to or replace the list without assuming null. I still need to look at that.

Edge cases I care about follow from this. The own notice must hide the bless button rather than only showing the pin. Selecting another couple must switch the card back to the bless button. The room-joining part, with its 2 s throttle on CS_JOIN_DANCE_ROOM, is unchanged and stays at the end.

The updated comment above the test describes this sequence: first pages, three couples, the own one chosen with the pin, another row with the bless, then the rooms.